TextBox has no look of its own in our theme. A builder exists for its template, with a framed border, a hover/focus fill, a watermark and a text presenter, but no style applies it. Nothing sets the rounded corners, height, brushes or caret. Nothing reacts to hover, focus, disabled or empty states. We want TextBox styled to match the other basic controls. Brushes should follow theme changes at run time. The focus underline and the fill should animate. The watermark should show only while the box is empty. Each load should return its own Styles instance.

This file currently holds only `ContentTemplateBuilder.Build_1`, which builds the TextBox template tree. It creates a `DataValidationErrors` root and a `Panel` inside it. The panel holds a `Path_BackgroundBorder` frame with a `Path_Background` fill at opacity 0, and a three-column grid. The grid's middle column holds `PART_ScrollViewer`, which contains `PART_Watermark` at opacity 0 and `PART_TextPresenter`. The template names its parts and leaves their states to styles, but the file contains no style that supplies them. Without a style, a TextBox gets neither this template nor any state behaviour.

I plan to give the builder its own file, so this file can be about the TextBox styles. `PopulateStyles6` fills a given `Styles` and `LoadStyles` wraps it, returning a fresh instance per call so that callers never share mutable styles. The root `TextBox` style sets the fixed values: corner radius 6, height 32, left/center content alignment, an I-beam cursor and no wrapping. It sets foreground, background, caret, selection and selection-foreground brushes through `DynamicResourceExtension`, so a theme swap updates them without a reload. The template setter wraps `Build_1` in a deferred factory, so the tree is built when a TextBox applies the template rather than when the styles load.

The states follow the template. Nested styles under the TextBox style handle `:disabled` (foreground brush, fill at 0.30), `:focus` (the frame gets thickness 1,1,1,3 and `AccentBorderBrush`) and `:empty` (watermark at 1.00). The pointer-over fill at 0.30 and the focus fill at 1.00 are top-level styles keyed on `TextBox`. Focus comes after pointer-over, so a focused box under the pointer keeps full opacity. The transitions are a QuinticEaseOut on the fill's opacity and a BackEaseOut on the frame's thickness, both 1,800,000 ticks. I put them in top-level styles keyed only on the Border names. That means any Border with those names matches, so I still need to check whether another template reuses `Path_Background` or `Path_BackgroundBorder`.

The resource setters have to use the same pattern the Button styles are moving to. Each setter is pushed as the parent, and `ProvideTargetProperty` is set to the setter value property just for `ProvideValue` and then cleared. That way the extension yields a setter-ready value and the next extension sees no stale target. A local helper keeps every push matched by a pop. The outer `PushParent(p)` is popped before the name scope is attached to `p`. `Complete()` comes last, after everything has registered. Literal setters skip the context entirely.

I also want a small `BuildStyles3` entry point that creates a `Styles` and hands it to `BuildTabControlStyles`, in the same shape as the other loaders. Elsewhere, the builder needs its own file, and the Button and TabControl loaders are being reshaped the same way. Whatever registers the basic-control styles probably has to call `LoadStyles`, which still needs a look.

Tests should load the styles and apply them to a TextBox. They should check height 32, corner radius 6, a bottom border of 3 with the accent brush on focus, and watermark opacity 1 only while the box is empty. The fill should be at 0.30 on pointer-over, 1.00 on focus with the pointer over it, and 0.30 when disabled. A test should confirm that changing the brush resource updates the box live. Two `LoadStyles` calls should return distinct instances, and loading should leave the context's parent stack balanced without throwing on the completed name scope.